The cache manager has two near-identical private routines that read the entities table: one returns each stored table name with its entity, the other returns bare entities. Only the name-and-entity form suits a reload, because cache keys must come from the stored table name (the way AddEntity stores them) so that lookups still work afterwards. The duplicate is confusing and invites someone to reload without keys. There should be one routine that reads the entities table and always returns each row's name alongside its entity.

Today the load path iterates LoadDbEntityRows, which selects EntitiesNameColumn and EntitiesXmlColumn from EntitiesTableName and yields a name/entity pair for every row where both values are non-null. Next to it, LoadDbEntities selects only EntitiesXmlColumn and yields deserialized entities, skipping rows whose xml is NULL. The two differ only in whether the key comes along and whether the reader is disposed. A caller that picks the xml-only version cannot rebuild keys from the stored names, which is exactly what the reload comment says keys must come from.

I want a single loader under the established name LoadDbEntities that returns KeyValuePair<string, Entity>. I keep the existing name rather than LoadDbEntityRows because it reads as the natural "load the entities" call, and I drop the xml-only variant instead of keeping it as a wrapper over the paired one, since a keyless form is what I want to discourage. Its select gains the name column, it reads the name from index 0 and the xml from index 1, and it skips a row when either is null, matching what the current reload path already does. The skip comment should make clear that rows with a NULL name are skipped too, not only rows with NULL xml. The loop in the load method switches to the new name. Because the return type of LoadDbEntities changes, any other caller that expects bare entities still needs a look and an update.

A test should store entities through AddEntity, reload the cache, and check that each one is found under its original table name, and that rows with a NULL name or NULL xml are left out.